Our play tests check for the end of a level in two different ways. Some assert both that the Game Over scene is open and that the stored GameOver result is correct. Others check only the stored result, so they would still pass if the scene never switched. Every end-of-level check should confirm both facts, the same way each time.

Right now the tests confirm an ended level by pairing Assert.Equal("Game Over", Engine.Scene) with Assert.Equal(result, PlayerPrefs.GetString("GameOver")), and this pair is copied into many tests. In several places in Rules only the pref is checked: the crash and time-up checks in the first test, and the one-shot crash test. A run that writes the result but never loads Game Over would pass those tests. I'll add one protected static helper to the Play base class and have every test call it with the expected result. The base class already has GameOver(result, level), which sets the pref to start a scene, so the new helper needs a different name to keep the assert direction separate from the setup.

The edge case is that the pref-only spots now also require the scene change to have finished after "wait 0.02". I still need to check that this wait is long enough there. If it isn't, the stricter check exposes a real gap rather than breaking a test that was sound. The Jobs tests need the same swap. Follow-on checks such as Pref("Earning") and Pref("Time") stay as they are.